The team selection screen's animations no longer behave as designed. The team and opponent lists, battle ratings, boss decoration, VS badge, element wheel and roster panel are meant to slide, fade and scale in on a timed intro and then fire the intro-complete and VS-start callbacks. The new-slot flash and the endless VS glow should also play, as should the pop when a champion is dropped into a slot. Because the screen's tween settings are spelled in an older style the tween system probably no longer reads, timing, easing, repeats and callbacks are lost. The intro and drag feedback should work again.

Every animation on this screen goes through TweenMax.From or TweenMax.To, which take an anonymous object of settings. Here those objects use lowercase, Flash-style names such as x, y, alpha, scaleX, scaleY, brightness, delay, ease, repeat, yoyo and onComplete. The intro sequence relies heavily on them. The delay values stagger the element holders to 1650 and the roster slide to 1000. The onComplete on a zero-change tween of mc_vs is the only thing that calls OnStartAniVSHandler. A 100-long From tween on this exists only to fire OnIntroCompleteHandler after a delay of 650.

The same kind of lowercase-to-PascalCase renaming is under way in the level-up, world-map lock and challenge code. That makes me fairly sure the tween engine now matches names against PascalCase identifiers: X, Y, Alpha, ScaleX, ScaleY and Brightness, which look like the display objects' own properties, plus Delay, Ease, Repeat, OnComplete and UseYoyo for the options. If so, the lowercase keys are probably skipped. Positions would snap instead of tweening, delays would collapse to zero and easing would fall back to a default. Worse, the two callbacks would never run, so the screen would never see its intro finish. The repeat -1 glow on vfx_vs would also stop repeating.

I could try to teach the engine to accept both spellings. But the other screens are already moving to the new names, and a shim would keep two vocabularies alive. So I am renaming the keys at each call site to match. The yoyo flag is the one name that changes beyond its case: it becomes UseYoyo, not Yoyo. I'll take that from the engine's option names and not guess it from the pattern. The literal values stay exactly as they are: 300, 350, 250, 800, 400, 0, 260, 537, 802, the 0.7 brightness, the 0.15 and 0.8 scale factors, and the repeat counts 3, 1 and -1.

A few keys have no PascalCase form I can confirm: uniformScale on vfx_burning, blurX and blurY on the VS glow, and relative on the drop-pop tweens. I'm not sure how the engine resolves those. Before I treat this pass as finished, I should check whether each one is read as written, since relative in particular decides whether the 0.15 scale bump is added to or replaces the current scale. The drop and team-swap pops repeat the same pair of tweens in several handlers, and the same goes for the slot refresh. I'll rename every copy the same way so none of them lags behind.

This has to happen project-wide, not only here. Every TweenMax call that passes an anonymous settings object needs the same renaming, including cancelationToken, which becomes CancellationToken with its spelling corrected. Any leftover lowercase key would fail quietly, not with a compile error, so I'll search the project for the old names and fix any that remain.

A test should cover the intro and the callbacks. OnStartAniVSHandler should fire after about 250, and OnIntroCompleteHandler after the 650 delay plus the 100 duration. mc_contentHolder should end at X 537. mc_championsHolder and mc_tabHolder should go from minus mc_championsHolder's width to 0, starting only after 1000. tween_vs should keep running until OnPop or Destroy kills it. With HasNewSlot set, the last team slot should flash three times and yoyo back. A drop should leave the slot at its original scale once the pop finishes.